The achievement reward popup no longer fits the shared popup, localization and sound interfaces that the other popups (tower reward, explore, achievement list) are moving to. It still overrides an old back-key hook and calls helper names that are being retired, so it will not build alongside the rest. The popup should work with the common interfaces and look, sound and behave exactly as it does now. That means the same title, description, confirm label and reward amount text, boost items still shown as +1, the same icon scaling, and the same "good" popup sound.

Right now AchieveRewardPopupState overrides OnPopupBackKey with an empty body. It fills in the reward dialog with Util.SetLocalizedTextUI, passing the popup object, a child path and either a string or a key with an empty object[] of arguments. It plays "General_PopUp_Good" through Game.twSound.PlaySyncFx with the arguments false, 1f, 1f. The other popups are being moved off their own variants, SetLabelText, SetLocalText, PlayEffect and the older SetLocalizedTextUI, onto Util.SetLocalize and twSound.SE_Play. The base popup hook this class overrides is also changing. If this file stays as it is, it points at names that are going away.

I'll rename each call in place and keep every argument as it is. I won't leave compatibility aliases for the old names in Util or the sound manager. Aliases would let this file build, but they would keep two ways of doing the same thing, and the point of the sweep is to have one. The empty override moves to OnClosePopupState. I still need to check that the base class declares that as a virtual the subclasses are meant to fill. I also need to confirm it runs at the same point the back-key hook did, so the empty body still means "do nothing special".

The argument shapes need care. Four calls pass a plain string: sUiName, sUiDesc and, in each of two branches, the amount text from TWGoodsTypeInstance.GetAmountText. One passes the key "Common_Confirm" with new object[0]. I keep exactly those shapes so overload resolution picks the same meaning as before. I must not add an empty args array to the string calls, because I haven't yet confirmed whether the three-argument SetLocalize treats its last argument as a key or as raw text. I also need to check that SetLocalize accepts whatever type rewardGUIPopup is, since the other callers pass a Transform. On the sound side, SE_Play is called with two arguments elsewhere. Its trailing parameters are probably optional, but I should confirm they are volume and pitch in the same order PlaySyncFx used, so that 1f, 1f keeps its meaning.

The reward logic itself doesn't change. Boost types (Endurance, Spin, Magnet) still display an amount of 1. Other types display rewardValue. Unlisted types get no icon, and scaling is skipped while rewardItem is null. A test should check that the class compiles against the new base, and that opening the popup for a normal reward and for a boost reward fills in all four text fields with the expected text. It should also check that the boost case shows +1, that the icon scale is applied only when an icon exists, and that the sound still plays once on open.